Setting the client encryption level to REJECTED currently has no effect: the level number comes out as 0, exactly as if ACCEPTED had been set. A client that asks to refuse encryption is therefore silently treated as accepting it. REJECTED should be recognised, case-insensitively, and produce its own level number of 1.

Right now translateAnoValue knows only three words. ACCEPTED maps to 0, REQUESTED to 2 and REQUIRED to 3, each matched with equalsIgnoreCase. Anything else falls through to the default of 0, which is the same as ACCEPTED. Its comment even says that no value gives 1. So REJECTED, the fourth standard level, is handled like an unknown spelling. getEncryptionLevelNum goes through this translation, which means the reject setting is lost there. The numbering plainly leaves 1 for REJECTED, so the fix is to add one more equalsIgnoreCase branch to the existing chain that sets the value to 1. I'm not going to rework the fall-through default, because unknown words should still give 0. I'll also update both doc comments so they list all four words and no longer claim that nothing produces 1.

Whatever consumes the level number probably needs a look to make sure it treats 1 correctly, since until now it has never received that value. A test should check that "REJECTED" and "rejected" give 1, that the other three words keep 0, 2 and 3, and that an unrecognised string still gives 0.